The plan-view drawing of wall surfaces with merged corners no longer builds, so nothing in the plan view that depends on it can be compiled or run. This part of the drawing class redeclares state that the class already holds elsewhere. It also treats the plan graphics surface and the wall gap records as the wrong types, and it calls a wall-piece drawing step that doesn't exist here. The project needs to compile again, and walls in plan need to draw as solid runs between their openings and crossing cuts, with ends capped or mitred as before.

DROWcls is a partial class. This part declares levelValue, F, tollerance, PointXReal and PointYReal at the top. The sibling parts of the class already read levelValue, F and tollerance as members (DrawFrame2d, DrawJwaez2d), so those members are probably declared in another part, and declaring them here again is a duplicate-member error. I will drop the declarations here instead of renaming anything, so that every part shares one copy of the storey levels, the owning form and the tolerance. The sibling parts also assign the result of PlanVisualStyle.FromPlanImage to a Graphics, so the local ps here should be a Graphics too. Where gaps are merged into combinedGaps, the gap records name their bounds s0 and s1, not lo and hi. The crossing cuts do use lo and hi, so only the gap side needs to change.

The bigger hole is that DrawRun is called in several places, including the final run up to len, but it is never defined. I will add it as a local function inside the per-wall loop. That way it can capture the wall's geometry (ends, unit and normal vectors, half width, face corners), the join flags, crossCuts, both face-gap lists, the colour and the pen. It then packs these into the arh and ari records, probably the structures that ccn expects, and hands the station range and cap and clip flags to ccn. The other option, passing all of that through every call site, would clutter the gap-walking logic that already reads cleanly.

Because DrawRun captures locals, every captured variable must be definitely assigned before each call. That still needs a check against the earlier calls in the loop. The target takes bmd.g and bmd.T, so the fill alpha limit described in the comment still applies. A test should check that the project builds. It should also check that a wall with a door gap and a full crossing cut draws as separate pieces, with the piece after the last clipped crossing clipped at its start and the end capped only when joinEnd is false.